When the goods-selection dialog opens for stock-in (商品入库), it takes the default warehouse from the old INI helper `M_Common_Ini.get_默认仓库ID()`. Other forms now read settings through the registry-based loader instead. Stock-in should use the default warehouse ID kept there, under the warehouse-permission settings, with 0 when nothing is stored. That way stock-in matches the rest of the application.

For stock-in, this code ignores the warehouse argument and calls `setAll` with `M_Common_Ini.get_默认仓库ID()`. It does this in two places: the first setup branch and the later branch near line 116. The comment says the passed warehouse is used only under a warehouse limit. Elsewhere, settings reads are moving from `global_Set.GetINIString` and `GlobalWmMethod.GetSetting` to `Frame.CommonX.LoadReg`. Keeping this one INI lookup would leave stock-in reading a different store from the other forms. I replace both calls with `Frame.CommonX.LoadReg("Set", "仓库权限", "默认仓库ID", 0)`. I don't add a wrapper, because the other call sites call `LoadReg` inline.

Three things still need a look. `setAll` takes an int for the warehouse, so I should confirm that `LoadReg` returns an int when given an int default. I should also check whether callers treat warehouse 0 as "no default" when the key is absent. And I need to find any other users of `M_Common_Ini.get_默认仓库ID` that should move too. A test should check that stock-in picks up a stored default warehouse and falls back to 0 when none is stored.